Two problems in the game data code. Loading a game that is not among the games in progress, for example one that has just finished, leaves the tile and hand setup actions stuck: they never finish and the scene does not move on. Also, the data check probably rejects a valid late-game record from a three-player game where the dragon tile has been played to the board. Both should work: the first gives empty lists and finishes, and the second passes.

Both initTiles and initHand (and the other request readers) look up the request with Find on the requests or GIPs list. When no entry has the gameID, Find returns the request type's default value, and its lists are null, including gamePlayerIDs. The actions go on to read those lists and probably fail partway, so the state never finishes. I can guard each reader separately, but that spreads null checks everywhere. It is simpler to handle it at the lookup. If gamePlayerIDs is null, I replace the request with one built from nulls, so every list that is copied out comes out empty and the rest of the action runs as normal. The test pins this down. After calling GetGameData with gip true, I run both actions for GameScene.GameID. I then assert that "Selected IDs" and the gameManager's "Tiles" are empty, that player 0's three tile slots stay null, and that the state is no longer active.

For CheckData, I build the tile string in code: 35 tiles, where the first nine go three to each hand and the rest go to the board, then the dragon tile entry at the end. The header stays a normal three-player one. The only assertion is that the single event is "OK". I still need to look at why the check fails on this shape today, probably in how it counts board tiles or treats the dragon tile.